The activation screen's WebView shows the HTML message wrongly whenever the markup contains characters such as '#' or '%'. Content after or around them can be cut off or garbled. Links also get routed wrongly: any URL that merely contains the letters "tel" tries to start a phone call instead of doing its normal job. The message should render exactly as written, and only real telephone links should dial.

The message HTML in `hemp` is passed to `LoadData` with a null encoding. The WebView then treats the string as URL-encoded data, so a '#' ends the content as if it were a fragment, and '%' sequences get decoded. `LoadData` only takes "base64" or nothing as the encoding, so naming a charset there does not help. `LoadDataWithBaseURL` with a null base URL, "text/html" and "utf-8" takes the markup as literal text. That keeps the content intact and gives non-ASCII characters a defined charset. I'll update the comment above the call to match.

In `MyWebViewClient.ShouldOverrideUrlLoading`, the branches are checked in order. The "cyvonix" check comes first, and I keep that order. The phone branch uses `url.Contains("tel")`, which also catches things like "hotel" or "telegram" and sends them to `ActionCall`. As the existing comment notes, that call throws without CALL_PHONE. Matching on `StartsWith("tel:")` limits it to actual tel links. I'm leaving the `Contains` test on the "cyvonix" branch alone, and the summary comment should no longer say that the checks match on substrings. Tests should pin down three things. Markup containing '#' and '%' renders in full. A link such as one containing "hotel" no longer dials. A "tel:" link still reaches `ActionCall`.